The community range enum carries a `Week` value that exists only for the Live Coach. It duplicates the rolling seven-day "Last 7 days" range and the community pages already have. Consolidate on one seven-day range so the coach and the pages can't drift apart.

`CommunityRange` has four real ranges plus `Week`. Its doc comment says `Week` is the Live Coach's rolling seven days. `CommunityPeriod.Rolling` maps `Last7Days` and `Week` to the same period: `now.AddDays(-7)` to `now`, labelled "Last 7 days". So `Week` adds nothing but a second name for the same window. `LiveCoachCoordinator` is the one place I'm changing that builds a snapshot with `CommunityRange.Week`. It passes that to `CommunityBuilder.Build` with `_history.Sessions` and `now`.

I'll switch the coordinator to `CommunityRange.Last7Days`, drop `Week` from the enum, trim the doc comment, and remove the `or Week` arm in `Rolling`. The coach's snapshot window and label stay identical. I'm removing the value rather than just deprecating it, so any leftover reference breaks at compile time instead of silently falling into the `_` "All time" branch. The rest of the project still needs a check for `Week` uses. That includes any switch, serialized setting or stored integer, since removing `Week` after `AllTime` changes no other ordinals. A test should pin down that the coordinator's latest-session observation still covers sessions from the past seven days.